Several identifiers in the enrolled/not-enrolled group listing form are misspelled: the student-count limit, the search-mode field, the parameter-gathering method and a report-setup timer. The names should be spelled correctly throughout, so the code reads clearly and is easy to search, with behaviour left exactly as it is.

In this file, the handlers for the Inscritos and Todos radio buttons set g_parametros.max_inscritos from MAX_ALUMNNOS, and their comments repeat the misspelling. Inscritos sets min_inscritos to 1 and Todos sets it to 0. The field is declared as 1000 elsewhere in the class, and I am renaming it to MAX_ALUMNOS there. Both assignments and both comments here have to follow, or the build breaks. The values and the bounds do not change. This is only a spelling fix, so renaming the declaration and every use is the right approach. Leaving an alias with the old name would just keep the mistake around.

The same cleanup also covers g_opcionBusquerda, tomaParemetrosBusqueda and timerConfiguraRepostesNumerosActas. The timer's rename has to reach the designer code too: the field declaration, the instantiation, the section comment and the Tick wiring, along with the renamed handler. The existing test calls tomaParemetrosBusqueda by name through reflection, so the test must switch to the new name. Otherwise it fails at runtime rather than at compile time. After the rename, I still need to search the project for any remaining string references to the old names.